In BaseCommand, the generic delayed-execution helper ExcuteCMDByDelay names its timer variable as if it were a buff-adding timer. That misleads anyone reading or reusing the method for other commands. The name should describe what the timer actually does: delay a command.

ExcuteCMDByDelay builds a NormlTimerEvent whose CallbackEvent runs ExcuteCMD with the given Trigger, Targets and Params. It registers that event with BattleApp.Instance.TimerMgr.AddTimer as a TimerType.Once timer after Delay. The local is called t_AddBuffTimerTask, probably because the method started out in buff code. It is a virtual method on the base command, though, and serves every subclass, so the buff wording is wrong and makes readers think it is buff-specific.

I only rename the local to t_DelayTimerTask in its declaration, in the callback assignment and in the AddTimer call. The Delay, the Once timer type and the captured arguments all stay the same. Since it is a local, no other code refers to it, and behaviour does not change. A test only needs to confirm that a delayed command still runs once after the delay with the original targets and params.